Several test classes each carry their own private copy of the helper that runs an action while a timer answers the chosen modal dialog and reads and closes every other modal window (message boxes, including Mono's, whose text sits in a private field). The copies have drifted: one takes the message list last and optionally, and throws away what it reads when none is given. The duplication should go, with all these tests using one shared helper with a single argument order, so fixes land once and no test silently ignores unexpected message boxes.

In this file the private WhileAnswering starts a 50 ms timer. On each tick it walks the open forms that are modal and visible. A form the predicate picks gets the answer through BeginInvoke, at most once, tracked in a HashSet, so the ticks go on closing the message boxes the answer raises. Any other form has its text read, from the msgbox_text field if it has one, otherwise from form.Text, and is closed. The timer is stopped and disposed in a finally. Near-identical copies live in at least two other test classes, and a sibling helper, WhileClosingMessages, is also used outside its owning class.

I want one shared version, and I'll keep the signature this file already uses: messages first, then the predicate, the answer and the action. That means it has to live in NetworkEditingTests and be reachable from the other classes, so I need to check its accessibility there. I'll call it as NetworkEditingTests.WhileAnswering both for the dialog answered on the edit command and for the result import, where the predicate answers nothing and every window is simply read and closed. I won't keep a second overload with an optional list, because that is exactly how messages got dropped.

The catchment test's copy takes the list last and lets it be null, so its callers need rewriting. The automatic assignment call just reorders its arguments. Join passed no list, so any message box during the merge was read and thrown away. It now needs its own list and an assertion that the list is empty. That tightens the test, and if it now fails, the failure is real and should be looked into, not worked around. Removing the copies may leave usings such as System.Reflection unused, and those should go. Calls to WhileClosingMessages in another class become ExtensionTests.WhileClosingMessages.

The shared helper must keep this file's behaviour exactly: the answer is deferred through BeginInvoke, each form is answered only once, and the Mono field lookup stays. The existing tests pin this down. The edit dialog must still be filled in with no stray messages, the import must still report an empty message list and a successful summary, and Join must keep the chosen catchment with no message box.